The entity classes build their EntityKey by allocating a one-element EntityKeyMember array and then assigning its single slot on a second line. This is wordier than it needs to be and inconsistent. Each key setup should read as one clear statement that keeps exactly the same key.

Right now the constructor-like setup for LS builds an EntityKey with EntityContainerName from WCUSEREntities and EntitySetName from LS. It then sets EntityKeyValues to a new EntityKeyMember array of length one and fills index 0 with an EntityKeyMember pairing OBJ_PK with PrimaryKey. The two-step form adds nothing. It also invites mistakes where the declared length and the filled slots drift apart. An array initializer, new EntityKeyMember[] { ... }, states the length and the contents together. That keeps the same single member and the same name/value pair, so behaviour does not change.

I'm applying the same rewrite to the NODSUBX key, which uses "OSX_PK", and probably to other entities with the same pattern. I keep the key member names and the PrimaryKey values as they are. A test should check that EntityKeyValues still has exactly one member with the expected key name and value, and that the container and set names are unchanged.